The story fight test checks only that some party member ends up using the break skill after the enemy breaks. It never says which member, so it cannot tell the default outcome apart from the outcome a player gets by tapping the break skill cut-in. We want the existing test to pin down that an untouched cut-in gives the break skill to the leader. We also want a new check that tapping the cut-in shortly after its entry hands the break skill to the companion. That way a regression in either path is caught.

Today the fight test marks `breakAttack` when any entry in `GameData.Instance.player` has a `Player_Controller` whose `useAttackTypes` equals `UseAttackType.BreakSkill`. That proves a break skill fired but not which party slot fired it. Its comment says the cut-in hands "a party member" its break skill, which matches how loose the check is. The cut-in in `BreakSkill` can route the skill either to the leader or, when the player taps it, to the companion, and the test doesn't distinguish the two.

I want one place that answers "which slot is taking the break skill". A small static helper does this by running `FindIndex` over `GameData.Instance.player` with the same controller predicate and returning -1 when there is no such slot or the player list is null. The leader is slot 0 and the companion is slot 4, going by how the party is laid out. The existing test then asserts that the helper returns 0 rather than just that some slot matches, and its comment should say the cut-in is left untouched. Reusing the helper in both tests keeps the predicate in one spot instead of copying the long `GetComponent` chain.

For the tap case I run `Fight` with no dialogue results and poll each log line. Once a `BreakSkill` exists and its `timeCount.second` is under 1.5, I tap `BreakSkill.SelectBreakSkill` through `Runner.Tap`, and only once, guarded by a flag. The exit condition is simply that any slot has taken the break skill, so the fight stops as soon as the choice resolves. The test must assert both that the tap actually happened, so it can't pass vacuously, and that the resulting slot is 4. The timing threshold matters: tapping too late probably lets the cut-in fall through to the leader. This test leaves `Fight`'s default timeout alone, unlike the existing test's 16000.